The scripted game session has no way to report where the player is standing, which way they face, or what ship they are on, and no way to trigger a save and see the resulting logout point. Boat tests need both: to inspect seated position and heading while rowing, and to check that logging out aboard a boat records a point on the deck. Please add `where` and `logout` session commands.

Today the session's command switch handles things like `inv`, `drop` and `tooltip`. Anything else goes to the in-game console's `TryRunCommand`, followed by one frame. Nothing prints the player's current transform or ship state. The only location message is the "You are at ..." line the travel command prints, with place and biome. A boat test can read transforms directly, but a human driving the session cannot. A save also needs `Game.instance.m_playerProfile.SavePlayerData(Me)` so that `m_logoutPoint` gets refreshed.

I'll add a `where` command that prints position and compass heading, marks the player as seated when `m_attached` is set, and names the ship with its position, heading and speed setting. I find the ship by looking up the parent of `m_attachPoint` when it is set, otherwise the player's own parent. That covers both sitting at the oars and standing on deck. The heading comes from atan2 of forward x and z, normalised to 0–360. Numbers use the invariant culture so output doesn't vary by locale. `logout` calls `SavePlayerData` and echoes the logout point in the same format.

The fishing-boat test then checks that the logout point, mapped into boat space, sits 0.4 up and within ±1.5 along z. That relies on the profile code, which probably needs its own fix elsewhere.